The gameplay tests for the player, camera and cart each drive the engine in their own ad-hoc way. Some push an input line and then run a separate frame count. Others go through a private replay helper or a bespoke position check whose tolerance and failure message differ from file to file. A mistyped or unrecognised input line is silently ignored in some of these tests, so a test can pass without the input it claims to send. I want one shared, host-faithful way to feed input lines and compare positions across all test classes, with rejected input failing the test.

Right now this test class has a private `Near` that checks a vector difference against 0.01 and reports "{expected} != {actual}". Mid-test input is sent with a bare `EngineLoop.Input(...)` followed by `Run.Frames(n)`, and the boolean that `Input` returns is thrown away. The input-demo tests have their own `Play` and `AssertNear`, with a 0.02 default tolerance and a different message. `MotorTests` has its own `Input` wrapper, which does assert but still pairs it with a separate `Run.Frames`. That gives three dialects for the same two operations, and in this file a line the engine rejects goes unnoticed.

The cleanest fix is to make the shared `Run` helper own both operations. `LetsPlay` already describes input as lines in which each line costs one frame and "wait N" costs N frames. So I'll give `Run` a public `Lines` that applies exactly that rule, asserting `EngineLoop.Input(line)` with the line as the message and then stepping one frame, or N frames for a wait. I'll also move `Near` there with an optional tolerance that defaults to 0.01, matching this file's current check. `LetsPlay` becomes "host the scene with zero frames, then `Lines`". That keeps startup and mid-test input on one code path instead of summing frames and handing a `StringReader` to the host. Whether a zero-frame host run leaves the scene in the same state as before still needs a look.

I'm not adding a separate "input then frames" helper, because the frame accounting would diverge again. I'm also not keeping per-file wrappers that call into `Run`, since that just renames the duplication. Expressing everything as lines keeps tests readable as the same script the host consumes.

Frame counts have to be preserved when I convert call sites. One input plus `Run.Frames(30)` becomes the input followed by "wait 29", because the input line itself already advances one frame. For the cart exit, key down, 40 frames, key up becomes "key E down", "wait 39", "key E up". The key-up line now also costs a frame where it previously cost none, and probably nothing observable depends on that trailing frame. Where two inputs used to be applied before any frame, as in the motor's "walk 0 0" plus "jump", a frame now falls between them. That's probably harmless, but those assertions are worth re-checking. The joystick test relied on the 0.02 default, so it must pass 0.02 explicitly to `Run.Near`.

Beyond this file, the input-demo and motor tests have to drop their private helpers and call `Run.Lines` and `Run.Near`. The `Run` file no longer needs `System.Linq` once the frame sum is gone. This class still uses `Where` on the log, so its own Linq import stays.

What the tests should pin down is unchanged behaviour. The camera is at 20° yaw after the mouse move. The mount and dismount positions hold within 0.01. The process log shows two begin/complete pairs. The UI map blocks movement. The new guarantee is that an unrecognised input line fails with the line text as the message, instead of silently running the frames.